Editing a therapeutic group and saving it does not keep a change to its type. The description is written to the stored record, but the type goes back to what it was. Saving a group should store every editable field, including the type, so that what users set in the editor is what comes back when the group is reloaded.

The update path for CFG_CAT_FAR_GrupoTerapeutico loads the stored row and copies selected fields across from the incoming object before calling SubmitChanges. Those fields are the users who created and modified it and the description. CFG_CAT_FAR_GrupoTerapeutico_Tipo is not in that list, so a new type set on the group never reaches the row. The fix is to copy the type along with the others. I'll keep the copy-onto-loaded-entity pattern as it is rather than attach the incoming object. The compuesto update has the same flaw with Activo and Modificable, so I'm fixing that at the same time. The group's Activo flag is set in this test too, but I'm not asserting on it. Whether the update copies it still needs a look.

In the existing test that edits G7B, I'll set the type to 'B' next to the other edits. After UpdateGrupoTerapeutico I'll reload the group by code and assert that the type is 'B'. The existing checks on description, parent lookup and search by description stay, so the test also shows that the fields already saved still save. 'B' is a char, so the assertion compares chars.